In the upgrade page's OnEnable, the two loops that slide the panels into place name their loop variables gameObject and gameObject2. That shadows the component's own gameObject property, and the numbered suffix is unclear. Rename the loop variables so the intent is obvious and no inherited member is hidden. The animation behaviour must stay exactly the same.

OnEnable walks objectsType1 and objectsType2. For each object it calls iTween.Stop, then iTween.MoveFrom, with a y offset of this.val above the current position for the first group and below it for the second. The time is 1.5f and the delay is 0f. The first loop's variable is named gameObject, which hides MonoBehaviour.gameObject inside that loop body. Anyone reading or editing the loop could easily confuse the panel with the page's own object. The second loop uses gameObject2 only to avoid clashing with the first.

Each foreach variable is scoped to its own loop, so I can use one short name, obj, in both. This is purely a rename. The Stop calls, the MoveFrom hashes, and the plus/minus this.val offsets stay untouched. Nothing outside OnEnable refers to these locals, so no other code needs changing. No behavioural test is warranted. A quick check is enough: the page still compiles, and the panels still slide in from above and below when the page is reopened.